The Android code compares API levels against raw integers such as 13, 19 and 23, and uses an unexplained resource id, 16973941, for the progress dialog theme. These magic numbers are hard to read and easy to get wrong. The checks should use named, self-describing values, with the behaviour left unchanged.

Right now this activity casts Build.VERSION.SdkInt to int and compares it with 13 before building a themed ProgressDialog. It compares it with 19 before colouring the status bar. The dialog theme is the bare integer 16973941, which says nothing about which style it is. The fix is to compare against BuildVersionCodes members directly: HoneycombMr2 for the "greater than 13" check and Kitkat for ">= 19". The comparison operators stay exactly as they are, so the thresholds don't shift. I'm replacing the raw theme id with Android.Resource.Style.ThemeHoloLightDialog, which I believe is the style that number meant.

The same cleanup applies elsewhere. The alarm scheduling code switches its 23 and 19 checks to M and Kitkat. The reminder storage divides ticks by TimeSpan.TicksPerMillisecond instead of 1000 * 10. The gallery picker passes named request codes instead of 9 and 15. A test should confirm the dialog still gets the Holo Light dialog theme above HoneycombMr2, the status-bar branch still runs from Kitkat up, and stored reminder values are unchanged.